In ShopListUpdate, the local names shopObj1x and shopObj4x are misleading. The first holds the TimeWarp1 item, not a "1x" item, so the code is harder to read. The names should say which item each variable holds. Shop visibility must not change.

ShopListUpdate looks up two entries in Items by ObjectId, "TimeWarp1" and "Wheel4x", and casts each to ShopObjectController. The TimeWarp1 item is always deactivated. Wheel4x is shown only while ClickerGameController.Instance.HasBought4xWheel is false. After that, UpdateGrid runs. The variables shopObj1x and shopObj4x suggest a matching 1x/4x pair, but the first is really the time-warp item. I'm renaming them to timeWarp1Item and wheel4xItem so each name matches the ObjectId it was found by, and the comment above them now reads correctly.

This is a pure rename. The null checks, the SetActive arguments and the UpdateGrid call stay exactly as they are. I'm not folding this into a more general lookup helper, because that would go beyond a readability fix. The same naming cleanup probably belongs in the shop, upgrades and tutorial controllers too. No behavior changes, so existing tests need no updates. A check that TimeWarp1 stays hidden and Wheel4x follows HasBought4xWheel would still be worth having.